A group of screens still sits on the views test's list of screens expected to fail. They are the offline mode screens (main, floor list, record list, floor record), the inventory sell and convert screens, the friend draw and draw result screens, the world map's floor record, story list and mission progress screens, the co-op ranking list and the v13 daily check-in. Each fails because the test never builds the state the game would have when a player reaches it. I want every one of these screens to open in the test the way it does in play, and then to come off the failing list, so that a regression on any of them shows up.

Each entry in the test's table maps a ViewIndex to a delegate. The delegate prepares the game state and returns the ViewData the screen is opened with. When a screen has no entry, or has one that only half-prepares it, it ends up in STILL_FAILING. The WORLDMAP_FLOOR_RECORD entry is an example: it only calls _Stage() and returns null, so the screen gets neither records nor a floor. The others have no entry at all, so they open with nothing and fall over on state that a player would always have by that point. My plan is to rebuild, for each screen, the path a player takes to reach it, and to reuse the real game calls wherever the test harness can answer them.

For the offline mode I need a helper, _Offline(group). It calls OfflineModeManager.GetInstance().Init(), as the main screen's ShouldEnterScene does. It sets the current stage to 1602, the stage the main screen's bar shows, and passes the group through "Selected_Floor_GpId". The floor list uses group 0 and the record list group 1. The record screen needs more: a chosen floor taken from the manager's floorIds, and GetFloorClearData and UpdateFloorScoreRecord called by hand, because no battle calls them yet. It also needs "Selected_Session_Id". The manager is a singleton, so the teardown has to clear its _instance the same way it already clears ArenaManager's. Otherwise one test's offline state would leak into the next test.

The sell and convert screens and the draw screens all expect cards that a draw produced. A draw's reply hands its cards to Game.SetUser. So instead of poking the inventory directly, _Drawn() calls SetUser with the login's cards plus two extra card strings and returns their ids, 2 and 3. It only does this when the inventory holds fewer than 3 cards, so that calling it twice does not stack duplicates. _Draw() stores the collected monster ids, as the reward screen does, and builds a Luckydraw whose back view is SOCIAL_REWARD_V17_LIST. The result screen's DrawCardEffect2 reads its Effect_GO's Animation, so the prefab placeholders have to supply that component.

For the floor record screen I want real data, not an empty list. I call Game.ReChallengeRecord on floor 1 through _Wait, turn each returned record into a RankingRecord, and pass the records and a RankingFloor. COOPPLAY_RANKINGLIST only needs a RankingFloor, because the screen asks for its own ranking.

Some screens fail for reasons outside the test. In some cases, state that no reply ever fills is left null. The daily check-in manager and stageBonusList get empty defaults, since no reply carries them. The stories are built with their ids, names, floors and indexes instead of as blank objects. DailyCheckinV13_Prefab's oneDayIcons and StoryPanel's panel_Sprites are arrays the code indexes, and they need placeholder lengths. One of those fields is probably a List, not an array. So the ARRAYS check has to count through ICollection, and Placeholders.FillArray has to build a List from the array when the field is not an array.

The test itself pins this down. Every screen taken off STILL_FAILING must now open, and nothing must be left on the list that would now pass. The offline reset in teardown keeps ordering from mattering. The README entries for these screens probably need another look as well, since the list's comment points to it for each screen's reason.